The syllabus file reader in the SP.Agent namespace is hard to follow because its parsing code uses meaningless local names such as tvar0, tvar1 and params2. These hold the normalized header line, the label pair taken from an entity header, and the dot-separated parts of a field line. A reader has to trace each one back to work out what it means. The same names appear in both the full parse and the key-field scan. I want these locals renamed to say what they hold, with no change at all to how files are parsed, so the code is easier to review and maintain.

The header-handling code turns every '#' in a line into '!' and stores the result in tvar0. It splits that on '!' into furtherParams. It then checks whether the first part names a second relation, or whether tvar0 ends with "~", to choose between relation and entity handling. In the entity branch, furtherParams[1] is split on '.' into tvar1. If that does not give exactly two parts, tvar1 falls back to the entity name repeated twice, and the pair becomes the two labels passed to SyllabusEntity. Field lines are split on '.' into params2, giving the field name, a type code and a flag number whose 4 bit marks the field read-only. The key-field scan further down repeats the same tvar0 and params2 pattern. The opaque names are the whole problem; the logic itself reads correctly.

I'm renaming tvar0 to headerLine, tvar1 to labels and params2 to fieldParts, in both places. I'm not touching furtherParams, which already says roughly what it holds. I also considered pulling the shared header normalization into a helper used by both parse paths. I'm not doing that here because it would change structure, not just names, and would make this pure-readability change harder to check. Keeping the same names in both places also helps later, when the two paths can be compared side by side.

Each rename sits in its own block-scoped case, so using headerLine and fieldParts in both the full parse and the key scan causes no collision. I need to check that no other local in those scopes already uses these names. I also need to catch every use: the EndsWith("~") test, the labels.Length check, and the fallback assignment. One branch still uses line, not headerLine, for the Substring that builds relationName. I'm leaving that alone, since changing it would change behaviour.

Nothing outside these methods refers to these locals, so nothing else needs to change. A test should run the reader on a sample file and check that it produces the same entities and relations as before. That sample needs an entity header with two dot-separated labels, one without, a "~" relation header, a second-relation name, and fields with and without the read-only bit.